The CAE preferences test only covers the default class: it saves "use my settings" with a fabrication tolerance of 0.30 under the CAE key, restarts, presses Demo and checks the result. It never covers the harder case, where the user saves settings for the tall class while the Demo part that Reset calculates on opening belongs to the other class. A user who saves tall-class settings, restarts, types a tall capacitor and presses OK should get that class's settings on the very first calculation. The test should check exactly that, so a regression in per-class preference loading cannot go unnoticed.

Today the test opens CAEPref, ticks CheckBoxCAESettings, sets TextBoxCAEFabTol to "0.30" and saves. It expects a "CAE=1;1;500;-100;400;500;300;50;" line in default.dat. After a restart it presses Buttondemo and asserts that the settings box is checked, the tolerance is 0.30, the name is CAPAE660X550N and txtY1 is not "3.30". Demo and the saved line share one class, so the test passes even if the settings of any other class are read too late or not at all. The real risk is the case this test does not cover. Reset calculates its Demo part in one class, and the user's first part in another class must still pick up that other class's "use my settings".

So I will set ComboBoxCAEType.SelectedIndex to 1 in the dialog before saving. The saved line should then be "CAE10=1;1;700;-50;500;500;300;50;". After the restart I will not press Demo. Instead I will type a tall part: L 10.00–10.60, S 4.00–4.60, W 0.90–1.20, ABmax 10.30, Hmax 10.50. Then I press OK and expect the settings box checked, a tolerance of 0.30 and the name CAPAE1030X1050N. The old txtY1 check belonged to the Demo part, so it goes. In its place I will check that the third field of Wizard.ZENVEREXProcess is "300" once the UI work is done. That probably shows the tall class's values actually reached the calculation, not just the form's boxes.

The Chip preferences test gets the same treatment with its small class (CHP1), which keeps the families consistent. If this test fails, the fault is probably that CAE reads a class's settings only when the class changes, and that would need a look in the form.